The client tests set up their catalogs by assigning static state directly. NPC and mob templates, class skill templates, item templates and map names are all written into place by hand, so the code that reads the -84, -82 and -81 catalog frames is never exercised on the way to a test. Tests should instead reach that state by feeding the same catalog frames the server sends. That way the catalog readers are covered, and a fixture can no longer drift from what a real frame would produce. The test helper needs a way to build and feed those catalogs compactly.

Today the tests reach into Mob.arrMobTemplate, Npc.arrNpcTemplate, GameScr.nClasss and ItemTemplates.UpsertAtomic and fill them with hand-built objects. That skips the client handler for -84, -82 and -81 and the reader code behind it. The map entry test even pulls a packet off CmdModel.cmdChannel and calls ClientPacketHelper.LoadInfoMap itself, though MapClientHandler's -80 routes to it. Nothing checks that the catalog readers produce what those fixtures assume. The test classes could drift from the real frame layout without anyone noticing.

I'll add three helpers to ClientHarness that build the payload and hand it to the existing Feed. One is for the map catalog (-84): map names, NPC name and menu, and mob names, by position. One is for the class skill catalog (-82): a list of classes, each with templates carrying id, type and max point, and nested skills with id and point. One is for item templates (-81 subtype 2), starting at a given id. Every field the tests don't care about gets a fixed constant such as zero or an empty string. The signatures then stay small, and call sites read like the old fixtures. Writing frames inline at each call site was the other option, but it would repeat long writeShort chains everywhere and bury what each test cares about. The field order has to match the readers exactly, so I'll need to recheck it against them.

A few edge cases. The NPC catalog is positional, so NpcTests, which wants templates at indices 5 and 9, has to pad the array with empty entries. The item frame carries no part field, so ItemTests still sets part on the loaded templates by hand afterwards. Empty classes like FeedClasses([], []) replace the old NClass stubs. DataTests no longer needs to save and restore Mob.arrMobTemplate, because each feed overwrites it. That is worth keeping in mind if other tests relied on leftover state.

A new test should pin down the whole path. Feeding -84 with TileMap.mapID set should fill TileMap.mapNames, pick mapName at that id, and fill the NPC and mob templates. Feeding -81 with item options should fill iOptionTemplates, and the raw payload should be stored under the "NRitem0" RMS key.